Batch files do not round-trip reliably. Saving a batch for a compiler that has no options, such as the YUI CSS compressor, fails. Saving from the form can record the wrong output file name. Opening a batch must bring back its compiler, file list, option and output file, both in the model and in the main window, so that saved batches can be reused.

Today the batch writer sets the compileOption attribute straight from CompileOption. Setting an XElement attribute Value to null throws, so arguments for a compiler without options cannot be saved. I default the option to an empty string rather than leaving the attribute out. The reader and RunBatch can then expect the same attribute set every time, and the round-trip test can check that a null option comes back as empty. In button_SaveBatch_Click, BuildArguments runs only after saveFileDialog1 has closed. The output name is probably read from that same dialog, so it picks up the batch path. Building the arguments before the dialog opens fixes this.

Tests should cover several things. The model round trip should be checked for the Closure Compiler REST supplier with an option and for YUICompressorCss without one. RunBatch should compile into the output file named in the batch. A missing outputFile or compileSupplier should be refused with InvalidBatchXmlException, and the message should name the missing attribute. On the form side, I call SetArguments through IUCompilerView with CCArguments and check three things: that listView_Files shows the files in order, that comboBox_Compiler selects "CC Local Js", and that comboBox_CompileType selects the option.